Receipt-printing page models fetch print item values through a roundabout call that passes the mapping type as an extra argument. Make every print item lookup go straight to the mapping with only the item key, sale data, RTL flag and exchange-return flag, keeping printed output unchanged.

Two places in this page model fetch a value through Convert.GetValue with typeof(PrintItemMapping) as the first argument. One is text lines, where the value gets a leading space only when the item has a label. The other is barcodes. It is unclear why the lookup goes through Convert with a type argument. The sibling page model calls PrintItemMapping.GetValue but also passes typeof(PrintItemMapping) first. The lookup on PrintItemMapping is being reduced to key, data model, RTLLanguage and hasExchangeReturnNet, so both callers must call it directly with those four arguments. I will not keep a type-taking overload, because every caller passes the same type and the argument carries no information.

Everything around the call stays as it is. That covers the Convert.ToString wrapper, the space prefix that depends on PrintItem.Value, and the barcode's IsEmpty call with false instead of isOneEmpty. The sibling model's text, PosCardLocationImage and barcode branches need the same edit, and other callers of the old signature still need a search. A test should check that a labelled "Total" item with value 12.50 still renders "Total 12.50", that an unlabelled item renders "12.50", and that barcode text is unchanged for the same data.